The online-payment tour can't be reached from the booking flow. Finishing it sends the user on to the scheduling tutorial, so the tour doesn't fit where someone would actually want it: while booking a service.

For an establishment that takes online payment, the booking screen should offer a way into the tour. Backing out of the first screen, or finishing the last step, should return the user to that same booking. Establishments without online payment should show no such entry, so nobody is pointed at a feature they can't use.

Today the only coverage of the online-payment tour starts `TutorialPagamentoOnlineSegurancaActivity` directly by intent. It walks security, then cancellation up to 24 hours, then after 24 hours, and expects to land on `TutorialAgendamentoActivity`. That ending means the tour behaves as a step in onboarding, not as something opened from a booking. `AgendamentoActivity` has no entry point to it at all.

I'm giving the booking screen a `agendamento_pagamento_online` text view. It starts hidden and is shown only when the establishment is confirmed to take online payment. Tapping it starts the security screen. To decide visibility, I reuse the establishment search with `SomenteComPagamentoOnline` set, filtered by the establishment's name, and look for its `Id` among the results. This avoids needing a new field from the API.

The lookup runs async after `OnCreate` and swallows failures, so a network problem just leaves the link hidden and booking proceeds. Name search brings back only the first page of 10. A common name could in principle push the right establishment off that page, in which case the link would not appear.

The new layout id shifts the generated resource constants, which is expected. The old intent-launched test goes away, and its import moves to the booking tests. Whether the tutorial activities themselves need changing so that the left button and the final "proximo" unwind to the calling screen, instead of opening the scheduling tutorial, still needs a look.

The test should pin down several things. A result without online payment ("barba") shows no link. One with it ("hidratação") opens the tour. The left button on the security screen returns to `AgendamentoActivity`. Going forward reaches both cancellation screens, with back working between them. Finishing the last step also lands on `AgendamentoActivity`.